The Word add-in no longer builds against the updated shared packages. The Zipx package property types now sit under the Solmeren namespace rather than Legislator. The shared enumerations have also renamed some members: the "no act type" value of LegalActType, and values of the unit and act status enums. The element controllers and related code need to compile again and keep their current behaviour.

In this element controller the act-type recognition starts from LegalActType.Unknown. It loops over the number patterns from LegalActUnit.DocumentType. Only when the type has moved off that sentinel does it replace the title with the lower-cased category name. Otherwise it copies the title as typed. The property types come in through Legislator.Zipx.Package.Properties, which the dependency no longer provides under that name. The sentinel is now called none, so I switch the using directive and both the initialisation and the comparison to LegalActType.none. The two must stay the same member, or every recognised title would be treated as unrecognised, or the other way round.

The paragraph lookup calls styleNameXml.GetParent(this.W("p")). The GetParent overload it should use now probably takes the plain local name "p", so I pass the string directly. I still need to check that it matches the w namespace, or p could come back null and the p.Elements() loop would throw. The other files need the same namespace swap, plus LegalActUnitStatus.NewElement/Valid and BELTETOLegalActStatus.Annuled. A test should cover a recognised title becoming its lower-cased category, an unrecognised one copied as typed, and the paragraph text still being assembled from the style element.